Typing more bytes than the feature report length into the send box, or a token that is not hex such as "4,", breaks GetFeature/SetFeature instead of being handled. Overlong input should be cut to the report length, and bad tokens should get the usual "Please enter the correct data block" message.

Today getFeatureButton_Click and setFeatureButton_Click each allocate dataM with the feature report length, size, and then copy all of dataBlock into it with Array.Copy using dataBlock.Length. When the user types more bytes than size, that copy overruns the destination and throws. Separately, RetrieveDataBlock only rejects tokens longer than two characters or empty ones, then calls byte.Parse. So a two-character token such as "4," gets past the check and throws a format exception rather than returning null, which is what the callers treat as bad data. I clamp the copy length to the smaller of dataBlock.Length and size in both handlers. Shorter input is still zero-padded, and longer input is cut to the report length. In the parser I use byte.TryParse with hex style inside the existing rejection condition, so any non-hex token makes the whole result null. The doc comments on these methods need updating to match.

The test extends the existing GetFeature case. "4," should produce the same error message as the double-space input. Sending 64 repeated "0C" bytes after the ID "24" is one byte longer than the 64-byte report here, and it should succeed. A later get should read back "24 0C 0C", which confirms the write was truncated and did not fail.